Moving on the world map breaks the save in two ways. Any move copies the target's row into the saved position, so an up or down move puts the character on a tile north of the map's row. Those tiles hold the dungeons' data, not map tiles. A move past the map's edge saves a position that has no tile, and the next world-map load then throws. Movement should only change the column. A move toward a missing tile should leave the character where he is, so the map always reloads cleanly.

Today, when the move timer fires in SceneControlWorldMap, it writes both targetPosX and targetPosY into worldMapPosX and worldMapPosY, saves, and reloads "scene_world_map_old". On load, the code builds a VPos from worldMapPosX and worldMapPosY and indexes dicWorldMapTiles with it. The indexer throws when the key is missing, which is what happens after stepping off the edge. A vertical move instead lands the saved position on rows whose entries belong to dungeons. The theme lookup in ScriptWorldMapActionRow builds its key from vPosSetX and vPosSetY, so it would probably pick up the wrong tile as well.

My fix keeps the row fixed. The move only updates worldMapPosX, and only when dicWorldMapTiles contains the key (targetPosX, worldMapPosY). Otherwise the character stays put, and the save and reload still go ahead. The load-time lookup and the action row's theme lookup both switch their Y to worldMapPosY_StartForAllLevels, because that is the row the map's tiles live on. I could clamp targetPosX to some known bounds instead, but checking the dictionary needs no bounds of its own and matches what the loader will actually index. One thing still needs a look: the move check keys on worldMapPosY, while the loader keys on the start row. This only holds together if the two stay equal, which is probably true once nothing writes worldMapPosY on a move. ScriptWorldMapTile.Spawn still receives worldMapPosY.

The test that expected the up arrow to reach a north tile no longer describes the wanted behaviour, so I am replacing it. The new test starts at x 501 and moves left twice. It should pin that after the second move the tile at (500, 500) is still shown, that no exception appears, and that the save ends at (500, 500).